Terminal shortcuts pressed while the helper process holds the keyboard never reach the app. The helper can tell us a tab number, but the bridge drops every line except TRIGGER and ACTIVATE. The app should receive that number so the matching terminal tab can be opened or focused.

Right now the read loop in QuickHotkeyBridge reads lines until the helper closes its end (a null line) or the token is cancelled. It maps "TRIGGER" to Triggered and "ACTIVATE" to Activated, and it silently ignores everything else. So the helper can report a terminal shortcut, but the app will never hear about it. I'll add a TerminalTab event that carries an int. The bridge stays a thin translator, the same way the existing events work, and subscribers decide what the tab number means.

I'll parse the line as "TAB " followed by an integer. A line that starts with "TAB " but has no valid number after it ("TAB ", "TAB x") should keep falling through to the ignore path rather than throwing, so int.TryParse is the right guard. There is no range check here. If tab bounds matter, probably the subscriber has to handle them. The helper side and whoever subscribes still need wiring, and I still need to look at that code. Tests should cover "TAB 3" raising the event with 3, malformed TAB lines being ignored, and TRIGGER/ACTIVATE behaving as before.